Throughout the data-access layer, the repositories reach the Entity Framework database context through a member named `pp`. The name says nothing about what it holds, so readers of queries, saves and stored-procedure calls must look up its declaration to learn that it is the context. We want every repository to refer to the context under one clear, descriptive name, with no change to any query, save or stored-procedure call. That makes the data-access code easier to read and review, and makes new repositories less likely to copy the unclear name.

In this performer repository every method goes through `pp`. `IfExists` counts `pp.WFPerformer` rows asynchronously. `UpdatePerformers` loads the matching performers, sets `ProcId`, and returns the result of `pp.SaveChanges()`. `UpdatePerformerforBulk` does the same update but does not save, so the caller must commit. `GetLocalPerformers` filters `pp.Set<WF_Performer>().Local`, which holds only tracked entities and does not query the database. `GetTopPerformerForSwimlane` joins `WFPerformer` with `ActDef`, and `GetRecentActorOfActivity` runs `ws_GetRecentActorByActivityName` through `pp.Database.SqlQuery<string>`. The logic is sound. The only problem is that `pp` gives no hint that it is the DbContext.

I am renaming the reference to `context` at each use, and leaving the rest of every expression alone. One option is to keep `pp` and add a second, well-named property that returns the same object. I am rejecting that because it leaves two names for one context and does not stop new code from using `pp`. I am also not wrapping the context in a new abstraction, since that would alter how repositories are built, not just what they are called. A plain rename changes no behaviour.

The field is shared by many repositories. The process-history repository, the process-life-cycle code and the script-file repository all use it the same way. So the declaration itself, probably in a common repository base class or wherever the context is injected, has to be renamed too, and every repository in the data-access layer has to follow in the same pass, or the build breaks. I still need to search the whole solution for any use of `pp` outside these classes, for example in a unit-of-work, a subclass or test helpers, before I treat the rename as finished. A local variable or parameter already named `context` in any of these methods would shadow the field and quietly bind to the wrong object, so I need to check for that as well.

The semantics must stay exactly as they are. `UpdatePerformerforBulk` should still not call `SaveChanges`, because it relies on a later commit by its caller. `GetLocalPerformers` should keep reading `Local`, so it still sees only entities that have already been loaded or added. The stored-procedure call should keep the same parameter names, including `@Error_MSG`, passed with the empty `errMsg`, and should still return null when the procedure yields no rows. In the other repositories, the deferred `IQueryable` results should remain deferred, and the materialized ones should still be materialized with `ToList`.

A clean build is the main check, since any `pp` left behind will fail to compile. Beyond that, a test should pin down a few behaviours against a test database or in-memory context. `UpdatePerformers` should return the number of saved changes and persist the new `ProcId`. `UpdatePerformerforBulk` should leave the change unsaved until the caller calls `SaveChanges`. `GetLocalPerformers` should return only tracked entities. `IfExists` should count the rows that match the condition.